Tests in the Common namespace call UserAuthentication.SignOut and go straight on. The file watcher on the offline tokens can report the deletion late, after a later sign-in, and then it signs that new sign-in out. Common tests need a sign-out that waits until the deletion has been reported.

Today CommonSetup offers a way to put a cached sign-in and update the status. Its tests call UserAuthentication.SignOut directly. Signing out deletes the offline tokens file, and the watcher on _localStorage raises its Deleted event at some later time. If a test signs in again before that event arrives, the library's handler signs the new session out, so the tests become flaky. The Authorization tests hit the same problem. Their AuthLibSetup now has a generic SignedOut(Type, Func<Task>) that subscribes to Deleted, runs the sign-out, and waits until the event is seen. If the file is already missing, it does not wait.

I don't want to duplicate that reflection logic. So CommonSetup gets its own SignOut that passes its UserAuthentication type and sign-out delegate to AuthLibSetup.SignedOut. That means importing VelreTro.Tests.Authorization. Common's UserAuthentication is probably a different type from the one in Authorization, and that is why the helper takes the type as an argument. The Common tests then switch to CommonSetup.SignOut. A test should show that a sign-in done right after the sign-out stays signed in.